Table interpolation goes wrong in two cases where some table rows are shorter than the grid. In a 2D table, when the point lies beyond the right edge of the first axis and one row lacks a value at the far node, the blend of neighbouring rows comes out wrong. In tables with four dimensions, a sub-slice that cannot be computed breaks the whole lookup, even though its neighbours can. Both cases should return the value expected from the surrounding data.

In the edge-blending logic of TableSeeker, the branch for SlopeRight < 0 computes _resSelect as (SlopeRight − SlopeLeft) / SlopeLeft. That is not the mirror of the left-side formula. On the right, the weight should be the distance from the far node divided by the negative overshoot past the edge, so the numerator and the divisor both need to swap: (SlopeLeft − SlopeRight) / SlopeRight. With the current formula, a point just past the right edge, where one row is short, mixes the two rows in the wrong ratio. The other problem is in the recursion that uses ProviderFlag.Bounds. CalcDzeta is called for j0 and j0 + 1 into tmrb_L and tmrb_R. Only the last dimension has edges, so at deeper levels one of them can be null, and the code below probably dereferences it. I add a `continue` when either one is null, so that gap is skipped and dropped later, as at the last level. I don't reshape the recursion to carry edges through every dimension.

Tests should pin both cases with data whose answer is obvious. For 2D, the values depend only on the first axis, falling by 1 per unit, and the 0.5 row is short. Querying at (0.82, 0.9) must give 0.68. For 4D, the slices are constant at 1 and 2, and in the first slice the middle sub-slice is short. Querying at (1.5, 1.5, 1.5, 2.5) must give 1.5.